The JSON-RPC codecs for the Sensor model events, StateChangedEvent and ReadingChangedEvent across the Sensor_4_0_x versions, hold the cast event object in a local called `v`. These bodies are long and full of fully qualified type names, and a one-letter name makes them harder to read and review. Every codec uses the same pattern, so I want them all to use one clear, descriptive name for that local. Behaviour must stay exactly the same: the same JSON keys, the same in-place decoding, and the same exceptions.

In this codec, EncodeValObj first calls the base encoder. It then casts vo to the Sensor_4_0_3 StateChangedEvent, which throws InvalidCastException for any other type, and writes "oldReading" and "newReading" from each reading's Encode(). DecodeValObj creates a new event when vo is null. Otherwise it casts vo and fills that object in place. It calls base.DecodeValObj, decodes both readings from the JsonObject entries under their keys, and returns the object. All of this works. The only trouble is the local's name, `v`. Among long, fully qualified names it carries no meaning and is easy to miss.

I'm renaming it to `value`, and the rename is all I'm changing. I could also move to pattern matching or `var` to shorten the casts, but either would change how a wrong type fails, or at least how the code reads on that path. The existing comments describe that path, so I want the cast and the explicit null branch kept exactly as they are. In C#, `value` is a contextual keyword only inside property, indexer and event accessors, so it is an ordinary identifier in these methods. I still need to check that none of these codec classes or their bases has a member named `value` that the local would shadow. If one does, the code still compiles, but it becomes confusing to read.

The same pattern appears in the sibling codecs: StateChangedEvent for 4_0_0 and 4_0_4, and ReadingChangedEvent for 4_0_0 and 4_0_3, probably along with other versions and event types. I'm renaming all of them together so they stay uniform. These files look like they share a template. If a generator produces them, its template probably needs the same rename, or the next regeneration will bring `v` back. That still needs a look. The existing comments about cast behaviour and key ordering stay.

Since the rename should change nothing at runtime, the tests should pin that down. Encoding a StateChangedEvent should still produce "oldReading" and "newReading" alongside the base fields, and a ReadingChangedEvent should still produce "newReading". Decoding with a null vo should return a new instance. Decoding with a supplied vo should return that same instance, filled in place. Passing an object of the wrong type should still throw InvalidCastException. A round-trip of encode and then decode should keep both readings equal.